The text alignment enum in Drawing.Text has members whose names are misspelled or inconsistent. Examples are "Bottum" where "Bottom" is meant, "Centre" in some places and "Center" in others, and names like MiddleTop, LeftCenter, StartUpper, UpperRight and even Japanese names for the same positions. Callers across the command code each use a different spelling. This makes the alignment code hard to read and easy to get wrong. The enum should use one consistent set of names: Top/Middle/Bottom with Left/Center/Right. Every command that sets or compares an alignment should then refer to the positions by those names, and its behaviour should stay the same.

In this file, the command computes two offsets from the format panel's BaseAlignment. The first is rectOffset.X. It equals the full RectangleWidth for the right alignments (BottumRight, MiddleRight, TopRight) and half the width for the centre alignments (BottumCenter, MiddleCenter, TopCenter), so the text lines up with a frame that starts at the picked point. The second is leftTopRectOffset. Its X is minus half the width for the right column and plus half for the left column. Its Y is minus half the RectangleHeight for the bottom row, and a top-row branch follows. The only flaw here is that the bottom-row members are spelled "Bottum", which matches the misspelled enum.

The enum is being renamed to one scheme, so this file has to follow. Otherwise it stops compiling once BottumLeft, BottumCenter and BottumRight become BottomLeft, BottomCenter and BottomRight. I could add the new names as aliases next to the old ones and migrate gradually. That would keep both spellings alive, and the point is to have a single vocabulary. So I am renaming outright and updating every caller at the same time. Other commands need the same treatment. Some use the Centre spellings in switch cases. Some set Placement or BaseAlignment from RightCenter, LeftCenter, LeftUpper, StartUpper, UpperRight or LowerRight. One panel returns MiddleTop and MiddleBottom, and one table import uses the Japanese-named members. All of these move to TopCenter, MiddleCenter, RightMiddle, LeftMiddle, LeftTop, RightTop, TopLeft, Top, Bottom and so on.

The subtle part is being sure each rename maps to the same position and not just a similar-looking word. The old MiddleTop becomes Top, not TopCenter. StartUpper becomes RightTop. I should also check whether the enum's numeric values stay the same. Alignments are probably stored in drawing data, and reordering or renumbering members would quietly change saved files. The change should touch names only, not values. In this file, the conditions keep the same three members per branch, so the offset values are unchanged.

A test should fix the offsets for each of the nine alignments against a known rectangle width and height: the full width for the right column, half for the centre column, and the leftTopRectOffset signs for each row and column. If serialization depends on the enum values, a round-trip test on the stored alignment values would confirm that renaming did not renumber anything.